The game UI no longer compiles against the shared game-constants enums. Those enums, which include the order types, engagement order types, unit types and special orders, have been renamed to a consistent naming scheme. This file's partial class of iGUICode_Game still refers to the old member names, such as OrderType.CHANGE_WEAPON_AND_ENGAGEMENT_ORDERS, SCAN_OR_PING, and EngagementOrderType.BEARING. These members no longer exist, so the client build breaks. The file needs to compile and behave as it did before: the same buttons are passive, the same units are filtered, and each engagement toggle still maps to the matching engagement order.

Right now this part of iGUICode_Game checks unit capabilities using order-type names that the renamed constants no longer provide. The selected-unit check and the orderable-unit button loop both test CHANGE_WEAPON_AND_ENGAGEMENT_ORDERS. When a unit fails, the loop marks its button passive and drops the unit from orderableUnits. The sensors loop tests SCAN_OR_PING and CHANGE_SENSOR_SETTINGS. GetBattleEngagementOrderType returns BEARING, CLOSE_TARGET or ENGAGE, chosen by the bearing toggle and the close-and-engage toggle. None of these members survive the rename, so the file fails to compile.

For each old name I have to pick the new member that matches in meaning. Spelling similarity is not a reliable guide. Weapon and engagement control corresponds to OrderType.Attack, and the server side now advertises Attack for any unit with a real weapon. The two sensor checks map to SetSensorActivePassive (the old scan/ping) and SetSensorOperational (the old sensor settings), and the server adds both whenever a unit that is not a missile or torpedo has sensors. For the engagement types, the bearing toggle becomes BearingFire. Close-and-engage becomes Sail, because the unit moves toward the target. The default becomes Target. I am least sure about the CLOSE_TARGET to Sail pairing, so I want to confirm it against how the server interprets engagement orders. I am keeping every condition and branch exactly as it is, because the goal is behaviour parity, not a redesign.

The other partial of iGUICode_Game and the Unit class need the same kind of rename. Other consumers of these enums, such as EngagementStrength, probably need a look as well. A test should pin down that a weaponless unit gives a passive button and is removed from orderableUnits. It should also check that a unit with sensors keeps its sensor button active, and that each toggle combination returns the intended engagement type. That includes the case where the bearing toggle is set but passive, which must fall through to the close-and-engage check.